Downloading a song that is already in the Music folder fails instead of replacing the existing copy, and the leftover file stays in Downloads. A repeat download should overwrite the earlier file cleanly. Right now the program tests cannot even express "download the same song twice", because the test helper wipes the Music and Downloads folders before every run. That wipe needs to stop happening between runs within a single test.

Right now the run method of the test helper does two jobs. It deletes the error log, and it also creates the downloads directory and deletes every file in the Music and Downloads folders before it starts the program through `dotnet`. So any second run inside one test starts from empty folders. A test that downloads the same URL twice would pass even if the second move hit an existing file, because that file is gone before the second run begins. I want to assert that after a repeat download, Downloads is empty and Music holds exactly one file. For that, the folder state has to carry over between runs.

I will move the folder emptying into its own public `Clear` method. Run will keep only the error log deletion, so each run's log is still fresh. The `ProgramTests` constructor will call `Clear`. xUnit builds a new test class instance for each test, so every test still starts from empty folders, but runs within one test now share state. I am keeping `Clear` on the helper rather than adding a flag to Run, because an explicit call is plainer. The program's two `File.Move` calls also have to overwrite their targets, or the new assertion will fail.